When the log exporter's worker stops, whether from an abort or from a failed visit, a producer that is blocked waiting for space in the operations queue can hang forever. Producers also keep enqueuing after an abort, and they learn of a failure only after their operation has already been queued. Once processing stops, producers should never block, should not add work after an abort, and should see a failure before their item goes in.

Today `Abort` sets `m_abort`, which is a plain field, so the worker and waiter threads may not see the write promptly. The comment already admits this is not a volatile write. When the worker loop sees `m_abort` or `m_visitException`, it simply returns. After that nothing drains `m_operations`, so a producer blocked in `Enqueue` on a full buffer stays blocked. `EnqueueOperation` also enqueues first and only afterwards calls `ThrowVisitExceptionIfExists`. I will make `m_abort` volatile. When the worker exits early, it will call `m_operations.Abort()` so that any producer waiting for room wakes up. I still need to confirm that the queue's `Abort` really releases blocked enqueuers.

In `EnqueueOperation` I will return early when aborted and rethrow any saved visit exception before enqueuing. The rethrow that follows the enqueue can stay. There is still a race: an item can slip in after the check but before the buffer abort, and I accept that. Tests should cover three cases: a producer blocked on a full queue returns once the worker aborts or fails, enqueue after `Abort` is a no-op, and enqueue after a visit failure throws without queuing anything.